When the quiet-hours window sits within a single day, for example 13:00 to 15:00, a notification that falls inside it is pushed to the end of the window on the next day. It should fire when the window ends that same day. Only windows that cross midnight should roll an evening time over to the next morning. Also, scheduling or cancelling notifications on Android leaves a Java class reference undisposed on every call. That reference should be released each time.

When the fire date falls inside the quiet window, the current code only checks whether its time of day is later than startTimeSpan. If it is, the date moves to endTimeSpan on the next day. That rule assumes the window wraps past midnight, like the 23:30 and 02:00 examples in the comment. For a window inside one day, any time inside it is later than the start, so 14:00 in a 13:00 to 15:00 window becomes 15:00 tomorrow. That is almost a full day late.

The fix is to take the "before midnight" branch only when the window actually wraps, which means startTimeSpan is greater than endTimeSpan. Every other in-window case falls through to fireDate.Date + endTimeSpan, the same-day end. Wrapping windows keep their current behaviour: 23:30 still goes to 07:00 tomorrow, and 02:00 still goes to 07:00 today. I'm keeping the existing structure rather than reworking TimeUtils.IsTimeBetweenTwoTimes. The related NotificationManager code is getting the same guard, but it compares with >=, while I plan a strict >. I still need to check how IsTimeBetweenTwoTimes handles a start equal to the end before deciding whether that difference matters.

The second problem is in both the schedule and cancel paths. Each call creates an AndroidJavaClass for UnityPlayer inline, and only the activity returned by GetStatic goes into a using block, so the class is never disposed. I'll give the class its own using block and read currentActivity from it. Tests should cover a same-day window (14:00 to 15:00 today) and both sides of a wrapping window (23:30 and 02:00).